In the loft action, clicking again on a section that was assembled from several separate curves (for example a square drawn as four lines) should take it back out of the loft, the way a second click on a single-curve section already does. Today the second pick does not match the section that is already there, so it cannot be removed and the loft keeps the unwanted section.

When a candidate is picked, the code first looks for an existing section through FindSelection, which compares each section's Original with the candidate by reference. That works for a single curve. A section chained from several lines, though, is built into a new Path from the model each time. A second click lands on just one of the lines, and that line is not the stored Original, so the reference check probably misses and the section is not removed. I will keep FindSelection and, only when it returns a negative index, fall back to a new geometric match against the active view's model. The fallback rebuilds the path through FindPath and gives up unless that path was created from the model. It then compares it with each section's CreatedFromModel.

Identity will not work here, because every chaining gives a fresh object. So I compare shape. I skip sections whose closedness differs. I sample both paths at 13 evenly spaced parameters and take the largest point distance, once in the same direction and once in the reverse direction, since the chain may come back running the other way. The tolerance is scale-relative, with a floor of Precision.eps times 100. One edge case still needs a look: a closed chain that starts at a different corner would not match. A test should chain four lines into a square between two circles, pick it twice, and check that the loft volume equals the frustum between the circles alone.